Every native wrapper and handle constructor allocates and fills its 16-byte pointer holder by hand, repeating the same two lines in dozens of classes. I want holder creation done one consistent way everywhere, so the layout and allocation live in a single place. Then changing them cannot leave some wrappers out of step.

Today each constructor, such as NativeModelWrapper(void* p) and NativeObserverWrapper(void* p), calls NativeMemory.AllocZeroed(16). It casts the result to its own layout pointer type, like NativeModel* or NativeRafter*, and writes p into the first pointer-sized slot. The same pattern appears in many handle classes across the project. The size 16 and the "store the pointer at offset zero" rule are copied everywhere, so any fix or change to the holder has to be made in every copy.

I'll route all of these through one shared helper, Module1.NewHolder(p), that allocates the holder, stores p, and returns the block. Each caller keeps only its cast to its own layout type. I'm not making a generic helper typed per layout, because the layouts differ and a plain returned pointer plus a cast is enough. The helper must keep the zeroed 16-byte allocation and the placement of p, since the layouts probably depend on both.

Disposal probably frees the block with the matching NativeMemory call, and that still needs a look. A test should check that the holder's first slot equals p.